Pressing Refresh on the distribution view clears the column filters, sort and page, but the product name, vendor name and date range search fields keep whatever the user typed. Refresh should put the whole screen, search fields included, back to its starting state so it gives a clean, predictable reload.

OnRefresh currently nulls ProductNameFilter, VendorNameFilter, CurrencyFilter and the other column filters, clears the sort and goes back to page 1. Each of those setters toggles IsRefresh. It never touches SearchProductName, SearchVendorName, SearchFromDate or SearchToDate, so a refresh still reloads with the old search criteria. I want to reset those four at the top of the method to empty strings and to a window running from thirty days ago up to now. That window should probably match whatever the constructor uses, and I need to check that it does. Otherwise "refresh" and "fresh open" will disagree.

The search setters may trigger a reload themselves rather than only toggling IsRefresh, so I'll update the summary comment to say "toggles IsRefresh or reloads". That likely means several reloads fire during one refresh, which I accept for now, but I should still confirm the final state is right. A test should set all four search fields, call refresh, and assert they are back to "" with a thirty-day range ending now, along with the filters being cleared and the page set to 1.